The mail and database settings code uses local names that mislead anyone reading it. The System.ini path is called jsonFilePath in one place and timesFilePath in another. A string that holds SQL is called Value. A removed mail address is stored in a local called SelectedValue. The button that sends a test mail calls SendTextMail, as if it sent plain text. Each name should say what it holds or does, so the code can be maintained without guesswork. Nothing the user sees should change: the same file, SQL, parameters and messages.

The database-settings save handler builds the path to System.ini next to the entry assembly. It stores that path in jsonFilePath and its FileInfo in jon_file, although no JSON is involved. If the file exists, it writes the MariaDB section with HashtableToTxt, then reloads with DBConnInfo and saves the UUID. If the file is missing, it shows the path followed by either the M50 message or "This file does not exist." ReadDBInfo builds the same path but calls it timesFilePath. These two names make the settings flow look as if it touches two different files when it only touches one. I'll call the path systemIniPath in both places and the FileInfo systemIniFile, so the shared file is obvious.

In the mail-list handler, the local for the address cut out of the list item is called SelectedValue. That is the same word as the ListBox property it is read from, lbx.SelectedValue, so the statement that extracts it reads as if it referred to itself. I'll rename it to sMailAddr. It is used in three places: the key removed from htMail, the "Mail" entry in the parameter dictionary, and, through that dictionary, the delete statement. The substring arithmetic after the last ":" stays the same, so any list item without a colon behaves exactly as it does now.

The mail-settings save method builds one batch of SQL in a string called Value. It starts with the upsert into c_defaultsetting and then adds one c_mailgroup upsert per recipient, using the running nMail suffix for the parameter names. I'll rename the string to strSql, which matches the strSQL convention in the group batch code. The SQL text, the parameter names, the order of concatenation and the final UpdateDB call stay the same. Only the identifier changes.

The test button calls SendTextMail, but that method sends a test message: its first argument to HttpAPI.SendMail is "Test". So the right name is SendTestMail. This one is not local. The definition sits in the partial MainWindow mail code, so the definition, its header comment and any comments that mention it must be renamed along with the call here. I'll also rename TextMail to TestMailBody and DisplayTaskName to GetTaskName, because the latter returns a string and does not display anything. I still need to search the whole project for other callers of these three methods, since a missed caller would stop the build.

I am doing only renames, not rewriting the logic. The SQL string concatenation and the repeated ToString calls inside the substring could be tidied, but that would mix behaviour risk into a naming pass. Literals that other code or users depend on stay exactly as they are: "System.ini", "[MariaDBSetup]", "[EndMariaDBSetup]", the message text and the SQL parameter names.

Most of the checking falls to the compiler, because a missed rename in a partial class becomes a build error rather than a silent change. Beyond that, a test should confirm that the behaviour is the same in these cases:
- Saving the DB settings writes the same section to System.ini, and a missing file still shows the same message.
- Deleting a mail entry removes the same address from htMail and from c_mailgroup.
- Saving the mail settings sends the same SQL batch with the same parameters.
- The Test button still sends a mail whose first argument is "Test".